Two problems in the virtual live window. First, refreshing the camera list while an avatar is applied to the shared view takes the published avatar down along with the local preview, when only the preview should stop. Second, if applying the avatar fails, the error escapes the apply handler. The user gets no status message, the loading overlay may stay visible, and the preview controls are left in an unclear state. A failed apply should report its error, keep the preview running, and let the user press Apply again.

Right now `RefreshCamerasAsync` calls `StopCameraPreviewAsync()` with no arguments. That is probably the overload that also hides the applied display, so a camera refresh tears down whatever has been published through the aggregator. The apply path already calls `StopCameraPreviewAsync(hideAppliedDisplay: false)` when it only wants the local preview gone, so the parameter exists for this purpose. In the refresh path I'll pass `hideAppliedDisplay: !_appliedToAggregator`. When nothing is published, behaviour stays as it is. When an avatar is live, it stays on the shared view while cameras are re-enumerated.

In the apply handler, `_controller.ExecuteAsync` with the Show command can throw, and nothing catches it. After that call the code stops the preview, posts `runtime.render.stop` to the Live2D web view, and sets `_localRendererStopped`. If Show throws, none of that should run. Putting those steps after a try block and returning from the catch keeps that order intact. In the catch I'll collapse `_loadingOverlay`, write the exception message to `_status.Text`, call `RefreshPreviewControls()` so the buttons reflect a preview that is still running, and log through `RalnoVikLog.Write("virtual-live", ...)` with the exception type name and message, matching the existing log line. I'm catching `Exception` broadly, not a specific type, because the controller could fail in several ways and every one of them should leave the window usable. Any state the earlier part of the handler changes, such as `_appliedToAggregator`, still needs a check so the flag isn't set before a failure.

Tests should cover three things. Refresh with an applied avatar must not hide the shared display. Refresh without one must still hide it. When Show throws, the status shows the message, the overlay is collapsed, the renderer is not stopped, and Apply stays enabled.